Carrying a plank in the test host scene does not behave as it does in the game. The carry spring there is left at default joint settings, so a carried board probably lags or dangles instead of staying with the view. A player who holds C on a board should see it follow as they walk and look around, turn it by holding X and moving the mouse, and have it fall and rest on the ground when they press C again.

HostScene builds a CarrySpring object under the main camera with a kinematic Rigidbody, a SpringJoint left at its defaults, and the TDLCarryObjectSpringScript. As I understand it, the carry script makes its own joint with specific settings when a scene has none. The host scene's joint therefore differs from what players get, and a carried board probably hangs off it loosely rather than tracking the spring. I could drop the joint and let the script create one, but the host scene probably builds the carry rig on purpose. So I keep the joint and give it the script's values: spring 200 and maxDistance 0.04. A comment will say it mirrors the joint the script would make.

The test in PlayerTests needs to cover the whole carry cycle. It enters the world with godMode on, since the walk may pass zombies. It spawns an item_wood_board_1 1.5 units ahead on the ground plane and waits up to 300 frames for its avatar to exist, because spawning is not immediate. It pitches the view down and holds C for a second, so the hold counts as carrying rather than taking. After walking with W and a mouse turn, the board must sit within 0.2 of the spring. Holding X while moving the mouse must turn the board by between 10 and 30 degrees. Pressing C and waiting must end carrying. The collider centre must then drop more than 0.3 below the held height, and the collider's bottom must match the terrain altitude at that point, so the board truly lands rather than floating.